Two things go wrong with refused GET requests. When the server answers 401, 400 or another error status with an empty body or a non-JSON body, such as an HTML error page, the caller gets a null-reference or JSON parsing crash instead of an HttpResponseException that carries the status. Also, an authenticator passed to ExecuteGetRequest is silently ignored. Callers should always get an error with the status code, the status name and the description. A supplied authenticator should be used.

Right now ExecuteGetRequest creates a RestClient and never assigns the Authenticator argument, so an authenticated call goes out without credentials. I'll set it on the client when it isn't null. In validateResponse, the Unauthorized, BadRequest and fall-through non-empty branches all call JsonConvert.DeserializeObject<M1HttpServerError> directly on response.Content. An empty string deserializes to null, so the next line's er.message throws a null reference. An HTML page makes the deserializer throw. Either way the caller never receives the HttpResponseException it expects. The 404 branch already builds an M1HttpServerError from the status, so that is the model for the fallback.

I'll move the three deserialize calls into one private helper. It tries the JSON and returns the result if it isn't null. It catches JsonException, which should cover reader errors. Otherwise it builds an error with error set to the StatusCode name, http_status_code set to the numeric code as a string, and message set to StatusDescription. I prefer trying the parse over checking a content-type header, because servers don't label bodies reliably. The existing empty-content path in the default case stays as it is; the existing test that an empty 500 has a null http_status_code confirms that. The error model's doc comment needs updating. Tests should pin that a 401 with an empty body reports "401", and that a 400 with an HTML body reports "400", "BadRequest" and the description as the message.